The add-violation screen in the private-property lot detail no longer builds against the updated shared navigation code. Navigation wiring for this fragment needs to compile and keep working so officers can still add violations from the lot detail flow.

When the fragment sets up its view coordinator, it assigns `Activity` straight into `AndroidNavigation.Activity`. That assignment probably breaks because the property now expects our own `BaseFragmentActivity` type rather than the plain Android activity a fragment exposes. The fragment is probably always hosted by a `BaseFragmentActivity` in practice, so the fix is an explicit cast at this one assignment. Neighbouring fragments are being adjusted for the same shared-library update: the `UfRefreshForm` rename, the extra default argument to `GetTextViewValue`, and positional `isViewGroup` arguments.

I prefer a hard cast to `as`. If some host ever isn't a `BaseFragmentActivity`, it fails immediately with an InvalidCastException. With `as`, it would carry a null into navigation and fail later, far from the cause. I still need to check every activity that hosts this fragment. A test should open the add-violation screen from lot detail and confirm that navigation runs through the assigned activity without a cast failure.